Zombies spawn and can be shot dead, but the ones left alive never reach the player and never hurt it, so the match poses no threat. Zombies should walk from their spawn points to an idle player and hit it, lowering its health.

Today the J13 test only checks spawning and killing: a zombie has the hp of its type and level, loses hp to the player's gun, ends up tagged "dead_player", and the local entry's zombie_kills reaches 1. Nothing checks what the other zombies do. In the scene setup each zombie gets a capsule collider, a Rigidbody with FreezeRotation, a Seeker and a FlexiCharaController. The Animator's root motion is probably off, so the walk clips play but the body stays put and never closes on the player. Turning on applyRootMotion lets the clips carry the zombie, and I prefer that to writing my own movement code. I still need to look at whether the controller's attack path lowers vp_FPSPlayer.SP.m_Health, and that may need fixing elsewhere.

The test should extend J13 without adding a new test. It records m_Health, steps the host one frame at a time for up to 3000 frames while health has not dropped, and then asserts that health is lower. The player stands idle, so any damage has to come from a zombie. The loop bound keeps a broken pathing setup from hanging the run.